The offline reward panel's logic class still subscribes to the single and double reward button clicks. On either click it plays the click sound, greys out both buttons and hides both glow effects. That click handling should no longer live in this logic class. It should keep only its Awake and OnDestroy handling, so the panel's reward clicks are not driven from here.

Today the constructor registers four listeners: OffLine_Awake, OffLine.OnDestroy, OffLine_OnSingleExpClick and OffLine_OnDoubleExpClick. OnDestroy removes the same four. Both click messages go to TakeReward. It returns unless the passed OfflineData is this DataClass, then calls Global.OpenCloseSound, greys buttonSingle and buttonDouble, and hides mEffect1 and mEffect2. I am taking out TakeReward and both of its registrations. The add and remove calls have to go together, or OnDestroy would still name a TakeReward method that no longer exists, and the class would not compile. The Awake and OnDestroy listeners stay as they are. This fits a wider pruning, since the mount and wing logic is losing its up-star and level-up handlers in the same way.

The view probably still dispatches these two messages from OnSingleExpClick and OnDoubleExpClick. I still need to check that MsgDispatch accepts a message with no listener without logging an error. The panel test OfflineRewardClickPutsOutBothChoices clicks double and expects both effects hidden. That behaviour is no longer this class's job, so the test goes too. Whatever remaining test covers the panel should still show it wakes without script exceptions.